The manager project no longer compiles against the current repository and manager contracts. The hot-fix code that refreshes check-box custom field values gives the field number and fetches entities in ways the contracts no longer accept. It needs to build again with unchanged behaviour.

Both hot-fix helpers, UpdateCustomFieldValuesTableForCheckBoxCustomField and UpdateEntityTableForCheckBoxCustomField, take the custom field number as a short. The first one also calls dynMgr.GetCollection() with no arguments, after temporarily switching _lorbevelRequestContext.ProjId to the target project. The contracts have moved on. The callers and the custom field model probably carry the number as an int now. IDynamicManagerContract probably no longer offers a parameterless GetCollection. I widen both number parameters to int so callers need no narrowing cast, and I pass null explicitly to mean no filter.

This is not a one-file fix. Across the manager, named arguments have to follow the renamed repository parameters (paging, selectFields, query, maxExpression, filterExpression). Bare null arguments have to be cast to IPagingParams where overloads compete. I need to check that GetCollection(null) resolves to exactly one overload here. I also need to confirm that null still returns every entity of the project, as the old call did. A test should pin that the check-box update still touches all rows of the project and that the original ProjId is restored afterwards.